Assigning null through the skin indexer currently leaves a null value in the table under that control. Two things then go wrong. Disposing the component calls Deregister on that null and fails. Setting a skin on that form later fails too, because the entry already exists. Assigning null should simply clear the control's skin, as if none had ever been set.

Today the indexer setter writes `skins[index] = value` without any check. A null value therefore becomes a real Hashtable entry holding null. The getter, Get and Set already treat a null entry the same as a missing one. Two other paths do not. The dispose loop walks every stored skin and calls `skin.Deregister()`, so it hits the null. The set path reaches `skins.Add(extendee, skin)` only after its lookup returns null, and Add throws because the key is still in the table. I could guard both of those call sites. It is cleaner to stop nulls from ever being stored: when the value is null, the setter calls `skins.Remove(index)`, and otherwise it stores the value as it does now. That way "no entry" and "null" are the same state, and both downstream paths stay as they are.

The setter still does not deregister a skin it replaces or removes, and it does not notify the designer. That behaviour is unchanged. Removing a key that is absent does nothing in Hashtable, so assigning null to a control with no entry is fine. The comments in the setter, in the dispose loop and before Add describe the old null case, so they need rewriting. Tests should check that after assigning null, disposing does not throw and a later Set on the same form succeeds.